Several UI test classes each carry their own private copy of the same two reflection helpers: one reads a private control field off a form, the other invokes a private event handler. The copies disagree in small ways. Some are named Get and some Field, some accept only a Form, and one passes the form as the event sender where the others pass null. I want a single shared version that all the form tests use, with the vehicle form tests moved over as well. New tests should not need to paste these helpers again, and the classes should stop drifting apart.

Right now VehicleFormTests defines a private static Get<T>(object, string). It looks up a non-public instance field by name and casts it. Beside it sits a Click(object, string) that finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. WeaponsTraitsTests has the same pair typed on Form, with a null sender. CombatFormTests has it as Field<T> and Click on object. VisionArmorClassTests has Get<T> and Click on Form, but its Click passes the form itself as the sender. That makes four copies with three spellings of one idea, and that drift is what I'm fixing.

The tests already lean on TestData for the shared Main data, so TestData is the natural home for these helpers. I'll put Field<T>(object, string) and Click(object, string) there as public statics. Each test file then gets using static SWSE_GM_Util.Tests.TestData, so call sites stay short, reading Field<TextBox>(form, "textBoxCL") and Click(form, "buttonModel_Click"). I pick the name Field over Get because CombatFormTests already uses it and it says what is being read. I take object rather than Form because VehicleFormTests needs it. There the helpers run against VihicleForm and GunnerForm, and object is enough for any form. A shared base test class would also work, but the classes inherit nothing today, and a static import keeps them independent.

The one behavioural question is the sender. The Vision/Armor copy passed the form, and the others passed null. I'll have the shared Click pass null, the way most existing callers do. The handlers the Vision/Armor tests invoke, such as buttonOK_Click and buttonAdd_Click, probably ignore the sender, but I still need to check that none of them casts or dereferences it before I rely on that. The same goes for buttonModel_Click, buttonAddCrew_Click and buttonClose_Click in the vehicle tests, though those already received null.

In VehicleFormTests itself the change is mechanical. Every Get<...> becomes Field<...>, including the reads on gunnerForm. The Click calls keep their names. I leave the direct reflection call to UpdateVehicle alone. It takes no arguments and isn't an event handler, so it doesn't fit Click's two-argument invoke. That means System.Reflection is still needed in this file for BindingFlags. Both names now come in through the static import, so I have to make sure nothing else in scope also declares a Field or Click that would make a call ambiguous. CombatFormTests keeps its own Select helper, which is fine since nothing shared clashes with it.

The other classes need the same treatment. CombatFormTests, WeaponsTraitsTests and VisionArmorClassTests each lose their private pair and gain the static using. Any remaining files with their own copies should move the same way, or the duplication just shrinks instead of going away. I'm also adding a couple of new tests while I'm in these files: a character sheet edit, a skill training bump, and a combat attack roll. They are written against the shared helpers from the start.

For verification, the vehicle test's assertions stay exactly as they are. It should still show that picking a model fills name, CL, hit points, armor and the weapon list. It should show that crew quality moves CL, base attack and the weapon's AB. And it should show that adding a pilot and a gunner changes them again. If it passes unchanged, the shared Field and Click behave like the old local ones. If a Vision/Armor test breaks, that points straight at the sender difference.